Tests that drive a page's touch handler, such as tapping a meter-reading element or a delivery-quantity checkbox, need to pass that element to the handler as its sender. The shared test helper always passes no sender, so one test file keeps its own copy. One shared helper should cover buttons, menu items and touches.

Today the shared Press helper looks up the handler by name with public and non-public instance binding flags. On the UI thread it invokes the handler with a null sender and EventArgs.Empty. That suits button and menu handlers. Touch handlers like OnZaehlerdaten and OnClickCB_LieferMenge, though, read which element was tapped from the sender. So the fuel tests carry a private Touch helper that is nearly identical, except that it resolves the element and binds only non-public methods. I want to add an optional sender parameter to Press, defaulting to null, and pass it straight through. Existing callers, PressOk included, keep behaving as they do now.

Then I delete Touch. Its callers switch to Press, resolving the element themselves with page.GetElement or auswahl.GetElement. I keep Press agnostic of element lookup rather than taking an element name, because not every page type the helper accepts necessarily offers GetElement. The meter-reading test should still check that the tapped element yields the single 1250.5 reading.